The native-interop code in the editor's object wrappers is cluttered with redundant pointer casts, such as (void*) on delete and dealloc calls and casts to a type the argument already has. This noise hides the casts that actually matter. It should be cleaned up without changing behaviour.

In this file the selection bounding box code still casts needlessly. The catch path calls Module1.delete((void*)m_pSelectionBoundingBox), and SelectionBoundingBox passes (VisVector_cl*)&m_pSelectionBoundingBox->m_vMin and m_vMax into Natives.VisVector_cl_SetMin/SetMax. A typed pointer converts to void* implicitly. The min/max fields are probably already VisVector_cl, so the other casts restate the type and add nothing. The risk is that they could hide a real mismatch if a field type ever changed. I'm dropping them so the compiler checks the types.

I'm keeping any cast that converts between types. In the cone wrapper, for example, (VisObject3D_cl*)m_pInstance stays, because there the instance pointer is probably a different type than the parameter. The same cleanup is going into the related wrappers, ObstacleEdge, the convex-hull and entity-list owners, and ParticleShape's string cast. The build is the real check: it must compile with no new errors. Existing behaviour, such as the bounding box still being expanded by 25.0f around Position, should stay identical.